When a video lesson can't be found, or no user is signed in, the lesson screen stays stuck on its loading indicator and the load fails on a null value. The screen should stop showing as busy and simply leave the preview link unset in that case.

FetchData sets IsRefreshing to true, waits briefly, then assigns Video from _videLessonService.GetVideo(VideoId). It then builds SecretViewLink from Video.Code and _workContext.CurrentUser.Guid, and only after that clears IsRefreshing. If the lookup returns null, or there is no current user, dereferencing them throws before the flag is reset. The existing comment even says an empty lookup "stops here before IsRefreshing is cleared", which is exactly the stuck spinner. I add a guard after the fetch: if Video or CurrentUser is null, clear IsRefreshing and return, and I update both comments to match.

I choose an early return over wrapping everything in try/finally. Null is an expected outcome here, not an exception, and the guard keeps the link untouched. An exception thrown by GetVideo itself still leaves the flag set, and that probably deserves a separate look. A test should stub GetVideo to return null, and separately stub CurrentUser to be null. In both cases it should assert that IsRefreshing ends false, SecretViewLink is unchanged, and nothing throws.